The panel-switching code in SetToggle is hard to read. SetPanel takes two integers called item and item2, so neither a caller nor a reader can tell which page fades in and which fades out without reading the doc comment or the switch bodies. The two SpriteFade overloads both call their target "sr", which suggests a SpriteRenderer even though one takes a CanvasGroup and the other a Text. There are also some clumsy boolean comparisons. I want the names and expressions to say what they mean, with no change to fade behaviour, timing or which objects are enabled or disabled.

Today SetPanel(int item, int item2) runs two switches. The first maps item to a fade-in: values 0 to 16 pick cg1 to cg17 and start SpriteFade with endValue 1, and page 0 also fades the text. The second maps item2 to a fade-out with endValue 0 and activate false. The doc comment already says "item fades in and item2 fades out", which shows the names carry no meaning of their own. I rename them pageIn and pageOut and update the comment, the Debug.Log line and both switch expressions. Parameter names are not part of a C# call site unless named arguments are used. Any caller passing SetPanel(item: ...) would break, so I probably need to search the project for that, though the calls most likely pass plain positional values, for example from UI events.

The CanvasGroup overload of SpriteFade names its parameter sr, a leftover that hints at SpriteRenderer. I rename it group. I also replace `activate==true` with `activate` and `activate != true` with `!activate`. For a plain bool these are the same: the object is enabled before the loop only when fading in, and disabled after the loop only when fading out. Inside the loop I fold the temporary newAlpha into a direct assignment of group.alpha from Mathf.Lerp. The value is the same. I keep the fades dictionary logic as it is: a fresh object token is stored per group, and after each yield the coroutine breaks if a newer fade has replaced the token. That break happens before the deactivate step, so an interrupted fade-out never disables the object. That behaviour must hold.

The Text overload also uses sr, and I rename it label. I leave its local newAlpha in place because it is used inside the Color constructor, where the RGB is copied and only the alpha changes. Inlining it there would make the line longer, not clearer. That overload does not use the fades dictionary, and I keep it that way, since this task is about names, not behaviour.

I considered going further, for example replacing the seventeen-case switches with an array of CanvasGroups indexed by page. That would change how the groups are wired and how out-of-range values are handled; today any value outside 0 to 16 simply starts no fade on that side. It is a separate change, so I keep the switches and their cases as they are.

Nothing should change at runtime, so a test should pin down the existing behaviour. SetPanel(0, 1) should bring cg1 to alpha 1 and active, fade the text, and bring cg2 to alpha 0 and then inactive once the duration has passed. A value such as 17 or -1 on either side should start no fade. Starting a second fade on the same group mid-way should stop the first without it toggling the active state. A zero duration should skip the loop, so alpha stays where it was while a fade-out still disables the object.